The interop helpers in Module1 are cluttered with casts that do nothing. Byte pointers get cast to byte* again, arguments become object or void* when they would convert on their own, and one parameter carries the confusing name CrtImplementationDetails. This makes the pointer arithmetic and handle code harder to read and review, and the real conversions are hard to spot. I want these helpers, and the matching ones in the sibling Module1 files, tidied so that only meaningful casts remain and names say what they mean. Behaviour and memory layout must stay exactly the same.

Right now the helpers in this part of Module1 carry many conversions that the compiler would do anyway. IsDialogAccepted and the optional-copy routines read a flag with *(byte*)((byte*)x + 60) and *(byte*)((byte*)x + 4) respectively, and the outer cast repeats a type the expression already has. AllocateWindowHandle and AllocateWindowHandleAt pass the window to GCHandle.Alloc as (object), but that parameter is already object. HasWindowHandle casts the result of GetWindowTarget to object before testing it against null. The DeallocateBuffer, DeallocateUnsigned, DeallocateNode and DeallocateConnectionListNode helpers, and the tree-erase loop, call delete((void*)ptr). The GetRawAddress and GetOptionalAddress family return (void*)a from functions already typed to return void*. None of this changes what runs. It only hides the casts that do matter, such as the (int*), (boost.ed*) and (byte*) reinterpretations done before offset arithmetic.

The need is readability. Each of these spots either reinterprets memory at a fixed offset or hands a managed object to a GCHandle. When every expression is wrapped in casts, a reviewer cannot quickly tell a real reinterpretation from noise. I am removing only the casts that are identity or implicit conversions. Every cast that changes how a pointer is read stays, for example the (int*) dereference in GetConnectionBody and the (sbyte*) writes to the flag.

I am not trying to restructure these routines into typed structs or safe wrappers, even though the repeated offset patterns point that way. That would change layout assumptions, such as the handle kept in a 32-bit slot via *(int*)a, and it needs much more care than a cleanup should carry. Keeping the change mechanical means each edit can be checked locally. GetConnectionBody's parameter also gets a plain short name, h, because CrtImplementationDetails reads like a type or namespace rather than a handle pointer, and its meaning is unclear.

The edge cases are overload resolution and operator lookup. Dropping (void*) from the delete calls is only neutral if delete has a single void* overload. If a typed overload exists, the call could bind differently, so I need to check that. GCHandle.Alloc has a one-argument object form and a two-argument form with a GCHandleType, so the single-argument call still binds to Alloc(object). The null test in HasWindowHandle is the subtle one. Without (object), the comparison uses any == operator the returned type declares. Window probably declares none, so it stays a reference comparison, but I want to confirm that for each type where the same edit lands.

The same cleanup has to reach the sibling Module1 partials so the style stays consistent. That covers the GCHandle constructors for pickers, buttons and tree views, and the IsSet null checks. It also covers the GCHandle conversions written as (GCHandle)(IntPtr)value, where value is already an IntPtr, and the Delegate casts around DelegateHandle_Get, which already returns Delegate. It includes the memmove calls with void* casts and the extra (nint) around an int that is added to an nint. Other files probably have more of the same and still need a look.

For tests, the point is that nothing observable changes. A round trip should allocate a window handle, read it back through HasWindowHandle, and free it. The optional copy paths should be exercised with the flag at offset 4 both set and clear, and the value copied from offset 8 checked. Running the deallocation helpers under a leak or heap check would confirm that delete still receives the same pointer. Ideally the compiled output of the touched methods can also be compared to confirm the code is unchanged.